The elapsed-time display in the playing states uses two locals, `leadTime` and `lagTime`, whose names don't say they hold minutes and seconds. Anyone reading the formatting code has to work out the arithmetic. Rename them to match their meaning, with no change in what is shown.

When `gameState` is 1 or 2, the code splits `timeRunning` into whole minutes (cast to int, then divided by 60) and the leftover seconds (modulo 60). It switches on the minutes value. At zero it prints the seconds followed by " seconds". Otherwise it prints minutes, a colon, and the seconds padded to two digits with "00". The comment already describes this as "N seconds" or "m:ss", with 75 giving "1:15". The names `leadTime` and `lagTime` hide that, so I'll call them `minutes` and `seconds` everywhere they're used, including the switch and both format strings.

This is only a rename. The cast-then-divide order, the zero-minute branch and the "00" padding all stay the same. Because of that, I'm not restructuring the switch into an if or changing the formatting.

A quick check should pin the existing output:
- 59 gives "59 seconds"
- 60 gives "1:00"
- 75 gives "1:15"